Print and PDF templates cannot express page feeds yet. There is no way to mark a single row, or a start and end range of rows, as a page-break row. Templates also cannot show aggregator (author) information in slots one to three. A separate display mode is needed for sorted output whose aggregation is done externally and whose order stays fixed to input order. Without these, the print-layout work and the sort view have nothing to refer to.

The template-info enum ends at TEMPLATE_INFO_KIND_FILE_PATH. Its last entries run from file update time through file name and path. Nothing names a feed or page-break row, and nothing names author or aggregator info. The HSM mode enum stops at HSM_MODE_FORECAST = 4, and no value describes a sort view. The enum values are the vocabulary other code uses for these kinds and modes, so the new features cannot be wired up until they exist. I append to the end of each enum and do not insert in the middle. For the template kinds this matters because the values are implicit. Any stored or marshalled integers probably depend on their position, and appending keeps the existing kinds at the same values.

For the HSM modes I give the new value the explicit number 5, after forecast. It is documented as sorting with external aggregation, fixed to input order. I also add a trailing comma after FILE_PATH so the list can keep growing.

Any switch over these enums probably needs a look for default branches that may now fall through. That includes template parsing, print drawing and mode dispatch, and the native side, if it mirrors the numbers, must agree. A test should pin the numeric values of the existing members so that they stay unchanged.